After a record is saved or reloaded in the approval table row, later saves in the same session compare against the stale checksum taken at the very first bind. They fail as concurrent-edit conflicts even though nobody else changed the record. The checksum should track the record as it was last loaded.

Right now the row sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. The value from the first bind persists through view state, and SaveData compares it with the database checksum. In the PreRender path, when there is no page error and the page is refreshed, DataChanged is true or ResetData is true, the row calls LoadData and DataBind again. Because CheckSum is still set, that rebind keeps the old value instead of the one matching the freshly loaded record. After a successful save, the next save then probably mismatches.

Rather than change the guard in the data-binding code, which would defeat conflict detection on plain postbacks, I clear CheckSum to an empty string right before that PreRender reload. The existing blank check then captures the current checksum. I also reword the comment so it says the value lasts until SaveData or this reload clears it. A test should save twice in a row without a false conflict, and a real concurrent edit between loads should still be detected.